The XML doc comments on the overridden lifecycle hooks in this pre-update relay singleton repeat what the base class or the method bodies already say. They add noise and may drift from the code. Remove these redundant comments so the class reads cleanly, with no change to behavior.

The class overrides InternalInit, which gets the PreUpdateManager component and subscribes OnPreUpdateCalled to its OnPreUpdate event, and OnPreUpdateCalled relays it through OnPreUpdate.SafeInvoke. It also overrides InternalOnDestroy, which calls Cleanup, which sets OnPreUpdate to null. Each override has a summary comment. One notes that the PreUpdateManager is guaranteed by RequireComponent, and the other says subscribers are dropped on destroy. Both restate what the short bodies and the attribute already make plain. Overrides also probably inherit the base documentation, so these local summaries add little and can go stale. I delete only these two comment blocks and leave the code untouched.

There are no edge cases, because no runtime logic moves. Other files in the same cleanup probably get the same treatment, and I should check them for consistency. No new test is needed. Existing tests around pre-update relaying and cleanup on destroy should pass unchanged, and the build should compile without doc-comment warnings.